Every engine test class resets the client by hand, each with its own mix of EngineLoop.Reset, Things.UnbindAll, CoroutineHelper.Clear and reflection on private static fields. Tests should instead get one shared reset that tears down the earlier game the way the client itself does before a new start. That would stop state leaking between tests and stop the copies from drifting apart.

Right now OwnedJobTests has a constructor that calls EngineLoop.Reset, Things.UnbindAll and CoroutineHelper.Clear. It then uses reflection to pull GameStart's private s_server field, stop that server and null the field, because the client registers one guest mail per process. ModesJobTests does almost the same without the server part. The offline helper swaps Things' store through reflection instead. GameStart.Online only runs StartController when a Context already exists. These copies differ from each other and from the client's real teardown.

I'll give GameStart a public Reset that always adds a StartController, so the client's own reset clears the context, registries and modules, and then calls EngineLoop.Reset. Online uses it, and it already stops and replaces s_server on its own, so OwnedJobTests can drop its constructor and the System.Reflection import. The other test files call GameStart.Reset instead of their ad-hoc teardown. Because StartController may now finish its work over frames, ChallengesController may not be bound right away. So the modes test should probably wait with RunUntil on Things.Has before it asserts. Tests should check that fresh accounts don't see an earlier test's state.